The UI listener scripts in TalmeRa.SurvivalCity.Unity.UI refer to `IdComponent` by its short name, and that name is now ambiguous. The compiler cannot tell which `IdComponent` is meant, so these scripts, including the survivor-is-gathering event listener, stop building. They should resolve unambiguously to the shared core id component again, so the UI compiles and keeps handling listener events as it does today.

In the gathering listener, both the removed and the added handler work out `idValue`. When the event component is not a `SurvivorIsGatheringComponent`, they cast the event component to `IdComponent`. Otherwise they take `entity.id`. The id's value is then passed to every listener found through `GetEntitiesWithSurvivorIsGatheringTargetListener(targetValue.buildingEntityId)`. The bare `IdComponent` name probably matches more than one type visible in this namespace, so it no longer resolves. I will write the full name, `TalmeRa.SurvivalCity.SVShared.Core.IdComponent`, at each use. I could add a using alias instead, but that would mean reviewing the imports in every file. The same edit is needed in the sibling listeners: upgrading, critical hit, miss, consumable equipped, projectile hit, and the generic id handlers. The branching stays exactly the same.

The behaviour to protect is the removal case. The removed component may be the Id itself, which `entity.id` no longer holds, so the cast from the event argument has to keep matching the real component type. If it resolved to a different type, the `as` would quietly return null and `idValue.value` would throw. A test should remove Id from a gathering survivor and check that the listener still gets the right survivor id.